The Android binding for the Kotlin suspend function `collect` on the ConnectivityData and AppData interfaces exposes its only parameter as `p0`. Anyone implementing or calling these interfaces from C# sees a meaningless name in IntelliSense, in named-argument calls and in generated docs. It hides that the argument is the Kotlin Continuation, which the caller has to supply and which may lead to a COROUTINE_SUSPENDED result. The parameter should carry a descriptive name, consistently across the interface declarations and their invokers, with no change to JNI behaviour.

Today `IConnectivityDataInvoker` has two pieces that use the placeholder name. The static JNI callback `n_Collect_Lkotlin_coroutines_Continuation_` receives `native_p0`, wraps it with `GetObject<IContinuation>` using `DoNotTransfer`, and passes it as `p0` to `__this.Collect`. The managed `Collect(IContinuation? p0)` looks up the `collect` method ID lazily, packs the handle (or `IntPtr.Zero` for null) into a one-element `JValue` array, and calls `CallObjectMethod`. The result is wrapped with `TransferLocalRef`. None of that is wrong. The only trouble is the name, which tells a C# user nothing about what the argument is.

I plan a rename only. I'll use `continuation` for the managed parameter and `native_continuation` for the raw handle, which follows the existing `native_` prefix pattern. I could add XML doc text on `p0` and leave the name alone, but that doesn't help named-argument calls or signature help. Since the interface member is what implementers see, the name itself should change. The `[Register]` attribute, the JNI signature `(Lkotlin/coroutines/Continuation;)Ljava/lang/Object;`, the method-ID field and the callback name stay exactly as they are, so Java-side dispatch is unaffected.

The same rename has to happen in three other places: the `IConnectivityData.Collect` declaration, the `IAppData.Collect` declaration, and `IAppDataInvoker`, which has identical callback and invoker bodies. Leaving any one out would give inconsistent names and break callers using named arguments against one type but not the other. Managed implementers of these interfaces elsewhere in the solution probably still use `p0`. That compiles fine, because C# doesn't require implementations to match interface parameter names, but they are worth a look for consistency. Any caller that already passes `p0:` as a named argument would break, so I need to search for that.

The edge cases are the null path and handle ownership, and I must keep them exactly as they are. A null continuation still sends `IntPtr.Zero`, the borrowed handle still uses `DoNotTransfer`, and the return value still goes through `ToLocalJniHandle`. A test should check by reflection that the `Collect` parameter on both interfaces is named `continuation`. It should also call `Collect(continuation: …)` through an invoker and confirm the result is either a value or the COROUTINE_SUSPENDED marker, which shows the JNI round trip still works.